The world boss fight test stops too early. It only checks that a world boss dungeon gets created and that the world boss manager holds the fight reply's damage, revive countdown and gold prize. It never lets the fight run. We want the test to play the fight through to its end and then check what the player sees. The end window should show the damage and gold from the reply and a running revive countdown. Its back button should return to the city with the world boss window open again. Only then is the whole flow covered.

Today the fight test wraps its click on WorldBossWindow/Btn_Fight in Levels.HoldingStageLoads. That keeps the stage from loading. The test then waits for DungeonMgr's nextDungeon to be a WorldBossDungeon and asserts on WorldBossMgr: currentDamage 700, ReviveRemainSec between 55 and 60, and a single prize of 300. So the only thing tested is the reply's bookkeeping. The battle, the end screen and the return trip are never run. The element, trial and boss level tests are moving to full fights in the same way. This test should match them.

The fights need a team that can actually fight, so city entry switches from Levels.EnterCity to Levels.EnterCityWithHero. This applies to every test in this class that enters the city, including the ranking test. I drop HoldingStageLoads and click fight directly. The fight ends either way: the hero fells the boss, or the boss's last command fells the team. So I wait on WorldBossEndWindow opening rather than on a win. That wait needs a generous timeout, and I give it 120.

I could keep asserting on the manager's fields, but the end window is what the player sees. So I read its labels. Container_DPS/Lbl_Dps should be "700" and Lbl_Gold "300", both taken from the server's reply and not from the local damage. That also covers the case where the local battle dealt something else.

The revive countdown is a clock, so an exact value would be flaky. I parse Lbl_Time and accept anything above 0 and at most 60. It gets a short wait of its own, because the label may fill in a moment after the window opens.

Finally, clicking Container_Button/Btn_BackBoss should bring the player back to the city. I wait until StageMgr's GameScene is City, it is no longer loading, and WorldBossWindow is open. Checking the load state matters, because otherwise the window check could pass against a stale window before the scene swap ends. EnterCityWithHero, Job.Open and the longer Job.Until timeout already exist in the shared helpers, since the element, trial and boss level tests use them.